The client's core update no longer builds against the shared types. The shared library now names the session-description kind RTCSdpType, with Offer and Answer cases, and exposes TokenResult's token as the property Token. The client should compile against these names again and keep its current behaviour. It should still answer offers, accept answers, and pass the group token when connecting to a device.

Right now the update function matches `description.Type.Tag` against `RTCSessionDescriptionType.Tags.Offer` and `.Answer`. In the shared types, `RTCSessionDescription.Type` is an `RTCSdpType`, whose `Tags` class holds `Offer = 0` and `Answer = 1`. The old type name no longer resolves. Likewise, the connect-to-device branch maps `model.groupId` through `tokenResult => tokenResult.token`, but `TokenResult` now exposes the value as the PascalCase property `Token`. Both are plain renames, so the fix is to point these references at the new names. The control flow stays as it is: an offer still runs `answerOffer` through `ofAsync`, an answer still builds a single-command list that calls `acceptAnswer` with dispatch, and any other tag yields an empty list.

I could add a local alias for the old names, but that would keep two vocabularies alive. The shared record and union are the source of truth, so I'll follow them. Other code that matches on the description type or reads `.token` probably needs the same update, and I still need to search for it. A test should pin down three things. An Offer description leads to the answer path. An Answer description produces exactly one command. When `groupId` is Some, the `ConnectToDevice` message carries the token string, and when it is None, it carries None.